When I switch to a different sample (Amostra 01 to 14) on the results screen, the calculated results use the free "Livre" dilution factors from the sample I had selected before, not the one I just picked. On the first load they use blank values. So any result that depends on a free dilution factor is wrong until the same sample is selected a second time. Each sample's results should always be computed with that sample's own seven free fields, read from its own child form, so the numbers shown match the selected sample.

PegaAmostraSelecionada matches FormGeral.AmostraSelecionada.ToString exactly against labels "Amostra 01" through "Amostra 14". In every case it sets estaAmostra, then calls pegaResultados with that number, and only then fills livre01 to livre07 from the matching frmchildAmostraNN under FormGeral.frmchild4. Samples 01 to 07 read TextBoxLivre1 to TextBoxLivre7. Samples 08 to 14 read TextBoxLivre8 to TextBoxLivre14.

That order is the bug. The existing comment in the first case says it directly: while pegaResultados runs, the livre fields still hold the values read for the previously selected sample. These fields are the free dilution factors, so pegaResultados works with the wrong sample's factors. On a first load they are Nothing. The fields are right only after the fact, so re-selecting the same sample appears to "fix" the numbers. This is not a problem in the calculation itself. It is purely the order of the statements.

I could move pegaResultados(n) below the seven assignments inside each of the fourteen cases. That works, but it repeats the same edit fourteen times and leaves fourteen places where a future edit could put it back in the wrong order. Each case already sets estaAmostra to its own number before anything else. So I will take the call out of every case and make a single call, pegaResultados(estaAmostra), after End Select. Then the order is fixed in one place and guaranteed for every sample. I will add a short comment there saying the Livre factors must be read first. The per-case comment about the old order becomes false and goes away. The summary and the Select comment need rewording to say the fields are copied first and then the results are loaded.

Moving the call outside the Select changes one path: there is still no Case Else. Today an unmatched label calls nothing. After the change, an unmatched label leaves estaAmostra and the livre fields as they were and still calls pegaResultados with that estaAmostra. In that case it recomputes the previous sample with its own, still-current fields, which is consistent. If no sample has ever matched, estaAmostra is probably still 0. I need to look at how pegaResultados handles 0 and make sure it does not index out of range or show bogus data. The label comparison itself stays exact and case-sensitive.

I also need to check whether pegaResultados reads the livre fields directly or whether other callers set them before calling it. If some other code path calls pegaResultados without going through this routine, it may have the same ordering problem. That is worth a search, but it is outside this method.

A test should select one sample with distinctive free dilution factors, then switch to another sample with different factors. The results shown must reflect the second sample's factors on the first switch, not only after a re-selection. It should cover both ranges: a sample from 01–07 using TextBoxLivre1–7 and one from 08–14 using TextBoxLivre8–14, so the offset stays correct. It should also cover the very first selection after opening the form, where previously the factors were empty. It should also check what happens with a label that matches no case, at least that nothing throws.